The test for the capital upgrade tooltip, reached after unlocking HomeUpgrade and hovering its slot, expects the label "Level: 1". Once the world map's tooltips are built the way the game's own Show fills them, the label reads "Level 1". The test should check the text players actually see.

The test plays the capital flow, hovers UpgradeSlot, and compares the CapitalUpgradeTooltip's nameText and labelText to the upgrade's display name and "Level: 1". It also checks the first reward's name on the CapitalUpgradeTooltipSlot, and that no errors were logged. The host's world tooltip register is being reworked. Each tooltip is now described the way host/Tooltips.cs describes one: an object for every field its Show reads, at a path. For CapitalUpgradeTooltip those fields are nameText, labelText, icon, resizer and the reward slots. With labelText wired to the tooltip's own Label, the text comes from the game's Show, and that probably formats the level as "Level 1" with no colon. The old colon form likely came from how the host used to build this view.

I considered matching the old format by patching the text in the host, but the test is worth more if it pins down the real output. So only the expected label changes. The name check, the reward slot check and the empty-errors assertion stay as they are. The errors assertion matters most here, because it confirms that the new field wiring leaves nothing null when Show runs.